The action that unpacks the combined player info payload is hard to read and maintain. Its locals carry opaque abbreviations that are reused for unrelated dictionaries, the account-info helper has a vague name and an odd parameter name, and some array writes wrap plain ints in redundant casts and conversions. The statistic-value actions have the same redundant int conversion. I want these read clearly, so a maintainer can see at a glance which keys pair with which values, with no change to what ends up in any PlayMaker variable.

Right now the main success handler pulls the payload out of the wrapper, hands it to a helper called TheResults, and then walks the virtual currency, recharge time, user data, read-only data and title data dictionaries. Each block copies the dictionary's Keys and Values into lists named uVCK and uVCV, and the recharge block adds uVCRTK and uVCRTV. Those names come from "user virtual currency" but get reused verbatim for UserData, UserReadOnlyData and TitleData, so in those blocks they actively mislead. The helper's parameter is called theInForResult, which doesn't read as anything in particular.

The cleanup is mostly naming. Inside each block I use keys and values, and for the recharge pair rechargeKeys and rechargeValues, since they sit in the same scope as the currency lists and need distinct names. The helper becomes StoreAccountInfo, which says what it does: it fills the account, title, private and linked-service variables. Its parameter becomes infoResult, matching the local in the caller. The existing comments about positional pairing of keys and values stay, but the one in the recharge loop names the renamed lists.

Two writes do more work than they need to. The currency loop does ((object[])VirtualCurrency_Values.Values)[i] = System.Convert.ToInt32(uVCV[i]), but the list is already List<int>, so the conversion is an identity, and the Values property is probably already typed as object[], which would make the cast redundant too. The TitleData loop has the same cast. I drop both and index Values directly. That still needs a quick check against the FsmArray definition; if Values isn't object[], the cast has to stay. The two statistic actions call Convert.ToInt32 on the statistic Value, and I remove that as well. This assumes StatisticValue.Value is already an int, which I still need to confirm, because if it were a wider type the bare assignment would stop compiling. Version keeps its Convert.ToInt32, so the comments above those lines should talk about the version overflowing, not the value.

I'm not restructuring anything. The shared key/value list pattern could become a generic helper, and the loops could iterate KeyValuePair entries so pairing wouldn't depend on enumeration order. But that changes more code than the readability goal needs, so I leave the structure alone. The null fallback for UserVirtualCurrencyRechargeTimes stays as it is. So do the AccountInfo null check and the per-service checks that leave earlier values in place when a service isn't linked. TitleInfo is still dereferenced without its own check. That is existing behaviour and outside this rename.

Edge cases should be untouched: empty dictionaries still give zero-length arrays, a missing recharge dictionary still gives empty recharge arrays, and boxed ints stay boxed ints in the currency array. The renamed locals sit in separate if blocks, so reusing keys and values in several blocks causes no scope clash. The helper's infoResult parameter shadows nothing, because the caller's local is in a different method. I should still search the project for any other call to TheResults before renaming it, though it is probably private to this action.

A test should feed a payload with a few currencies, some recharge entries, user data, read-only data and title data, and confirm the key arrays and value arrays match pairwise in order, with currency values as ints and title values as strings. It should also check that a payload without recharge times gives empty recharge arrays. For account info, it should confirm each linked-service variable is set when its sub-object is present and left alone when absent. The statistic actions should still report the same int value and version.